Many UI tests assert that labels, prompts, message boxes and confirmation dialogs show the raw localization key, such as "GUILD_LEVEL_LIMIT" or "UI_KING_WAR_GUILD_LOCKED". That only holds while the localization lookup hands keys back unchanged. Once real localized strings are in play, these tests fail even though the UI behaves correctly. The guild, world, friend, guide and battle tests should check against what the lookup actually returns for each key. Text built from format strings should be checked with the same arguments filled in. The tests should pass whether the lookup returns keys or translations.

Right now the guild and world tests compare UI text straight against key strings. That covers MessageBox(), Prompt(), MenuPopUp.Text, labelTitle, labelTime, labelContext and the button labels under objBtnParent. The helpers follow the same assumption: Confirm(text) compares ask.Text to its argument, and Button(card, text) searches for a label whose text equals the key. The guide tests' Talking(text) does the same with dialogue.labelContext.text. All of this bakes in the idea that Localization.Get(key) returns key. Those expectations break as soon as the lookup resolves keys to real strings, which is probably what the tests need to survive now.

The fix I'm going with is to send every expected key through Localization.Get in the test, so the assertion follows whatever the UI code itself asks the lookup for. I'd rather not pin the lookup to an echo stub. That would keep the tests passing but hide cases where the UI shows a key it never resolved, or formats text wrongly. I'd also rather not hardcode translated English. That ties the tests to the content of one locale table, and every wording tweak would break them.

Some strings are format templates, and they need more care. GUILD_ONLINE_TIME_FORMAT_HOUR_AGO becomes string.Format of the lookup with 2. UI_LEFT_DAYS gets 1, 1, 1, 1. InviteGuid_AccpteMsg gets an empty string. The guide goal label becomes the lookup of UI_GUIDE_MOVE_TO_POINT plus " " plus the step, then "/3". Those arguments should match what the fixtures drive into the UI. I need to confirm each one against the setup of its test rather than guess. A useful property holds here: if the lookup returns a plain key with no placeholders, string.Format leaves it unchanged, so these expectations still pass in key-echo mode. The guide label keeps its exact spacing, with the index and "/3" added after the translated prefix.

The helpers should take keys and localize inside. That way call sites stay readable, and tables keep listing keys. Confirm, Talking and Button take that shape. So does the result-code loop in the plunder test, which now compares Prompt() with Localization.Get(code.Item2). The same goes for the Pump predicates that poll for a message, such as GUILD_CHANGE_SETTING_SUCCESS, GUILD_DISMISS_SUCCESS, UI_NO_MAN, UI_WORLD_BATTLE_SUCCESS and POPUP_EXPED_NO_HERO. Those lambdas must compare against the localized value, or they'll spin until timeout.

Not everything should change, though. Some values are not localized: GameObject names like "Member_5_60", numeric labels like "33" or "1", player IDs, and the "[u]<5,2>[/u]" tile link. Those stay literal. The monster name key MonsterName_ID_103 and the boss name UI_ACTIVITY_GUILD_BOSS do go through the lookup, while the level "20" next to the boss name stays raw. The change reaches beyond this file too. The friend and guild-member partial of the test class, the guide tests and the battle test's skill-point prompt all carry the same key-literal assumption and need the same treatment.

The tests should pin down two things: that the correct key is chosen for each situation, and that formatted strings get the right arguments. What translation the locale table happens to hold is outside their concern. Running the suite once with the lookup echoing keys and once with real tables loaded should give the same result. If it doesn't, the difference points at a missed assertion or a format argument that's off.